Every time a covering log view is created, the boar and operator lookup handlers are attached again. Over a session they pile up, so one lookup opening runs many handlers. Those handlers fill in the covering date or farm from whichever view attached them, not from the row being edited, and old views are kept alive. Separately, the font colour getter crashes when the "is real" flag has no value. The lookups should get their parameters from the row actually in use, with one handler each, and an unset flag should not throw.

Right now the instance constructor of LogBreedingCoveringView attaches OperatorThirdIdsLookup_Initialize to LookupThirdModule.LookupEvents[OperatorThirdIdProperty]. It attaches BoarLookup_Initialize to the four boar entries in LookupBoarResultModule.LookupEvents. Those handlers are instance methods. BoarLookup_Initialize reads this.CoveringDate. The operator handler reads this.Module to find the current farm through NavigationDataProvider. The LookupEvents tables are keyed by static property descriptors, so they are probably shared across all view instances. Every view constructed adds another delegate, and nothing ever removes one.

That causes three problems. The invocation list grows with every row loaded. Each delegate keeps its view alive. And when a lookup fires, every old view overwrites e.Params in turn, so the last one subscribed wins. The date or farm passed to the lookup can belong to a row that has nothing to do with the one being edited.

The static constructor already handles this case for the production unit lookup. It attaches LookupProductionUnitModule_Initialize once, beside the property registrations. I'll do the same here. The two handlers become static and are attached once in the static constructor, after the properties they key on exist. Each handler casts sender to LogBreedingCoveringView and reads CoveringDate or Module from it. I'd rather follow the existing pattern than add unsubscription in some dispose path, because there is no obvious lifetime hook on the view, and a once-per-type subscription matches how the events are keyed. The cast rests on the event raising with the view as sender. I'm inferring that because LookupProductionUnitModule_Initialize is already subscribed statically, but I still need to confirm it in the lookup module code. If sender turned out to be the lookup module, the cast would throw.

In the same class, the colour getter does !this.IsReal.Value. That throws when IsReal is null, which is possible for a nullable flag on a new or partially loaded row. Comparing IsReal == false picks the FontColor27 brush only when the flag is explicitly false. A null value now falls through to the other branch instead of throwing. CoveringDate.Value in the boar handler can still throw when the date is unset. That behaviour is unchanged, and I'm not addressing it here.

Tests should check three things. Constructing several views leaves exactly one delegate per lookup event. Opening a boar lookup from one view sets e.Params.CoveringDate to that view's date, not another's. The operator lookup gets the farm from the sender's navigation context, and its ThirdTypes list includes ThirdType.Operator. For the colour, IsReal false should give FontColor27, and IsReal null should no longer throw.